In ListViewItemModel, the backing fields for IsEditable and IsSelected have opaque names (xjw, xjx). Nothing in them says which property each one serves, so anyone reading or changing the setters has to trace the getter to find out. Rename them to match their properties so the code reads plainly. Behaviour, notifications and serialization must stay exactly as they are.

Today the class keeps two private bools, xjw and xjx, behind the IsEditable and IsSelected properties. The constructor sets xjw to false. Each setter compares the field with the incoming value and raises OnBeforePropertyChanged and OnAfterPropertyChanged, passing the property name as a string, only when the value actually changes. The names carry no meaning, and it is unclear why they were chosen. I want isEditable and isSelected, which follow the usual camelCase-field-behind-PascalCase-property pattern. I considered switching to auto-properties instead, but the setters need the field for the change check and the before/after notifications, so explicit fields stay.

The fields are private and not marked [DataMember]. Serialization goes through the attributed properties, so renaming the fields should not change the serialized shape. The notification strings are literal property names, not field names, so they stay the same. I should still search the project for any reflection or string lookup of "xjw" or "xjx", which would break silently. The properties are virtual, so I should also check whether any subclass reaches these fields. Private fields can't be reached directly, so that is unlikely. A test should confirm that setting each property to its current value raises no notifications, a real flip raises the before and after notifications once, and a serialize/deserialize round trip keeps both values.